When a credit note (Gutschrift) is made from an invoice's positions, the test only checks that a position's text carries over. Nothing guards the unit (Einheit) or the list price (Listenpreis) of each position. If either got lost, the credit note would quietly show a blank unit or a wrong list price next to the original invoice, and nobody would notice until a customer or the accountant did. We want the conversion test to prove that both values reach the credit note's position grid unchanged.

The existing test creates a customer and an invoice, then one RechnungenDetails row with text, quantity, purchase price, price, discount, VAT rate and sum. It converts that invoice through DBAccess.RechnungenUmwandlungGById, the way the invoice window's "Gutschrift" button does, and opens the resulting credit note. It then reads the gridDetails table and asserts only that the first row's Text is "Wartung". The seeded detail row never sets Listenpreis or Einheit. So even if the conversion dropped or mixed up those columns, the test could not tell, because the source has no distinct value to compare against.

I plan to seed the detail row with values that are easy to tell apart: a list price of 90, which differs from the selling price of 80, and the unit 'Std'. Choosing 90 rather than 80 matters, because then a conversion that accidentally copied Preis into Listenpreis would fail the test. I will then assert that the first grid row has Einheit "Std" and a Listenpreis of 90. I compare the list price after Convert.ToSingle against 90f, since the column's CLR type in the DataTable may be float, double or decimal, and I don't want the test tied to one of those.

No other file is part of this. I still need to check that RechnungenUmwandlungGById and the credit note window's loading path really carry both columns into gridDetails. If they don't, this test will fail, and the gap belongs in that conversion code, not in the test. The rest of the test, which edits the text to "Wartung storniert" and works with txtOrt, does not need to change.